When a care worker opens the vitals screen through the constructor that takes a caregiver UUID and then cancels, the app returns to the wellness home screen for the first shift in the list. It should return to the shift the vitals belong to, because today the wrong shift is shown.

In the constructor that takes the appointment id and caregiverUUID, indexValue is never assigned, so it stays 0. OnCancel pushes a new HomeWellness(indexValue), which always lands on the first entry of the shift list. The appointment id is already stored in this.appointmentId as a string, so I can find the matching shift in Shift_Summaries.shiftDetails_List with FindIndex on appointmentId. That is simpler than passing an index through every caller. FindIndex returns -1 when the shift isn't listed, so I wrap it in Math.Max(0, …) to keep the old fallback of 0 and avoid a bad index. I also update the comment in OnCancel to match.

The same index probably feeds other lookups that read shiftDetails_List[indexValue], such as the client UUID saved with selected tasks. A test should add a shift with a known uuid to shiftDetails_List. It should then save tasks offline for that appointment and check that the stored ClientUUID is that shift's uuid rather than the first entry's.